In four-band mode the readout drops the decimal point, so a red-violet band with a multiplier that needs a leading point reads 27 MΩ or 27 Ω instead of .27 MΩ or .27 Ω. The four-band readout should show the point, in portrait and in landscape. Also, rotating to landscape and back in four-band mode, then switching to five-band, should restore the normal five-band layout.

Today, switching to four bands empties or collapses `DZDaXiao1` and also collapses `Dian`. The point label sits before the first digit the user still sees. The multiplier choices that put the point there (`QHuang3` and `JBai1` in portrait, `QHuang1` and `JBai1` in landscape) then lose it, and the value reads a hundred times too large. The fix is to leave `Dian` visible in both four-band paths. That means `Dian.Visibility = Visible` in the landscape page's layout method and in the portrait SS handler, with the comments updated. I won't change the multiplier labels, because they already account for the point. The portrait and landscape tests stop expecting `Dian` to be absent, and they pin ".27MΩ±" and ".27Ω±" next to the existing "27KΩ±5" and "27KΩ±".

`PhoneApplicationPage_Loaded` records `s_2`, `Wi` and `H` for `Wu` to restore. It fires again when the page comes back from HengDZ. If that happens in four-band state, it records the moved four-band values, and returning to five bands then restores the wrong layout. I'll skip the recording when `x` is false. A test that rotates to landscape and back and then selects 5色环 should match the plain return to five bands.

The images loaded here are PNGs, but the code reads them with `LoadJpeg`. I'll switch to `SetSource` and close the stream. The existing test already expects `image1` to be a `WriteableBitmap` after the switch back.